Dragging a zoomed-in image in the analysis panel with the all-point tool does not keep the grabbed point under the cursor. When the mouse moves, the image lags or jumps instead of panning smoothly. Panning should follow the cursor exactly, including across repeated moves at the same position.

The drag handler on the picture control computes the new position as the location saved at mouse-down plus the cursor's offset from the press point. But e.X and e.Y are relative to the control itself, and the control moves during the drag. After the first move, the offset is measured in a shifted frame. Adding it to the stale saved location undoes part of the pan, so the image drifts back toward where it started. The fix is to measure from the current Left and Top. Each event then moves the control just far enough to put the grab point back under the cursor. moveDownPoint_old is probably no longer needed there.

The existing check that skips redraws when the position is unchanged still applies. The test should drag with buttonUser_all: press at 50,50, then send two moves to 60,55. In control coordinates each move is 10,5 from the grab point, and Move is simulated by coordinates only, so each call shifts the control by that much. The test should assert a total shift of 20,10 before releasing the button.